The transaction helpers on DbConnection never commit when the action succeeds. The transaction is only rolled back on failure, so on success the work is left uncommitted and is probably lost once the connection manager is disposed. When the action completes without throwing, its changes should be committed. If the action already committed them itself, that should still work.

Both RunInTransactionAsyncWithResult<T> and the synchronous variant wrap the caller's action in a DataConnection2 inside a using block. In the catch they call Rollback and rethrow with a bare throw. On the success path nothing calls Commit; the comment even says so. Disposal then ends the transaction without committing it, which probably means any successful write is discarded. The fix is to commit inside the try, after the action returns. That way a failing Commit still reaches the existing catch and triggers Rollback.

Some callers may already commit inside their action. An unconditional Commit would then fail, and the catch would go on to call Rollback after the work is already committed. So I guard the commit with IsTransactionInProgress. I apply the same change to both the async path, capturing the result before returning it, and the void path. I also update the comments. Tests should cover three cases: a successful action persists its changes, a throwing action rolls back and rethrows the original exception, and an action that commits itself does not cause a second commit or an error.